The sequence editor control no longer builds against the updated sequence framework. The framework now uses new names for its output notations and for the adjacent-subsequence flags, and the control still uses the old ones. It should build again and behave exactly as before: the same position mapping, line numbers, edit regions and region highlighting. There is also a separate bug. The RTF font table the control emits puts both fonts in one group, so the bold second font is probably not read as its own entry. Each font should be written correctly.

The control builds its RTF by hand. FONTTABLE opens a \fonttbl group with one inner brace group that holds both \f0 and \f1, separated only by a semicolon. RTF expects each font entry in its own group. A reader can therefore take the \f1 bold entry as trailing text of \f0, so text tagged with \f1 may fall back to the default font. The fix is to close the \f0 group after its semicolon and open a separate group for \f1. The font name, \fmodern, \fcharset0 and \fprq1 stay the same, and so do HEADER and INITIALPROPERTIES.

Most of the work comes from the sequence framework renaming its enums. SequenceOutputNotation.Full becomes PreferredAllele, and Parsed becomes AsTyped. IncludeAdjacent's Before, After and Neither become Right, Left and No. The assay design code is moving at the same time, with Converted, Source, Template, None and Both replaced by PreferredAllele, Expanded, AsTyped, No and Right. Until I follow suit, MapPosition, the edit-region logic, FindRegions, the paint and position-conversion switches, the line annotation code and the RTF tagging won't compile.

I'm updating the names at each call site. I'm not adding aliases or a translation layer inside the control. The framework is the source of truth here, and a local mapping would hide the next rename rather than surface it. The adjacency mapping needs care, because it doesn't go by spelling. Before maps to Right and After maps to Left, so the new names describe the side from a different point of view. I'll check each use against the framework's own definition rather than assume the words line up. In the edit handling, EditStart previously used Before and now uses Right. EditEnd previously used After and now uses Left. After a digit, includePolymorphismFlag was After and becomes Left. After ',', '/' or '[', includeNormalFlag was Before and becomes Right. The empty-insert branch, which looks at the '/' next to the edit, follows the same pattern. All the Neither defaults become No.

A few places depend on the notation value rather than just passing it through, and those need extra care. The primer and target highlighting only applies in PreferredAllele. The error region only applies in AsTyped. MapPosition returns pos unchanged before the first polymorphism in AsTyped and otherwise calls template.PositionMapper from AsTyped to PreferredAllele. The line-annotation loop still writes "-" for lines at or after the first edit, and it still skips annotations for an empty buffer. Some comments still say "Full notation" and "Parsed notation". I'll probably reword them so readers aren't confused, but that doesn't change behaviour. The MapPosition doc comment does name the enum values, so it has to use the new names.

Other code also needs a look. Anything else in the GUI that passes these enums to this control, or reads its notation property, will break the same way. One caller already drops a using for the old Output namespace, which suggests SequenceOutputNotation may have moved namespaces. I'll confirm this file's usings still resolve it.

For tests, the editor box now runs in a form under Xvfb. A test should type a template with an SNP and an InDel and check that MapPosition in AsTyped matches the framework's PositionMapper, including positions before the first polymorphism. It should check that line annotations are numbered correctly and turn into "-" after an edit. It should confirm that inserting text next to a '/' or after '[' picks the expected subsequence boundaries. Finally, it should check that the generated Rtf contains two separate font groups and that the bold region actually comes out in \f1.